The wizard's format page has a drop-down and a label that are called "source" in the code, but the drop-down actually holds the list of formats to convert to (MBOX, Outlook data file, EML, MSG and so on). Its change handler and the value it feeds are already called "format". Anyone reading or testing the page has to know that "source" here means "format". Please give the drop-down and its label names that match what they hold, so the code and the UI tests read correctly. Layout, behaviour and the items in the list should not change.

Today the designer-generated part of the wizard form declares a Label named sourceLabel and a ComboBox named sourceCombo. They sit on uiPanel at (4, 51) and (251, 51), with tab indexes 114 and 113, and the combo's SelectedIndexChanged is wired to OnFormatComboChanged. That handler stores sourceCombo.SelectedIndex into formatIndex and branches on it. The reset path and the radio-button path refill the list with entries like "MBOX", "Outlook Data File (.pst)", "EML", "MSG", "thunderbird" and server targets. Everything around the control talks about a format, and only the control's own name says "source". That mismatch is the whole problem. Nothing is broken at runtime, but the name misleads.

The fix is a plain rename of both fields to formatLabel and formatCombo. That covers the field declarations at the bottom of the designer file, the constructions in InitializeComponent, the uiPanel.Controls.Add calls, and every property assignment in the two designer blocks, including the comment headers. I also considered keeping the fields and adding an alias property with the better name. I'm not doing that: two names for one control is worse than one wrong name, and the tests reach the field by its string name anyway. I'm leaving every property value alone: anchor, fonts, location, margin, size, tab index, the Items.AddRange contents and the event hookup stay exactly as they are. The Name properties are set from StringTable entries (11738 and 12184), and I'm keeping those calls as they are rather than trying to change what they return.

In the other source files every use has to move too. In the hand-written part of the form that means the reset block that sets SelectedIndex to 0, the relay and non-relay branches that clear and refill Items, the assignment to formatIndex in OnFormatComboChanged, and the block after ShowPage(2) that either sets index 0 or re-invokes OnFormatComboChanged with the combo as sender. The compiler will catch any C# reference I miss, so the form code is low risk. I still need to search the rest of the project for other references in files I haven't touched yet.

The real risk is in the UI tests. They look up controls by string through helpers like w.Get<ComboBox>("sourceCombo"), probably by reflecting on the private field name. A stale string there compiles fine and only fails when the test runs. So I need to go through every test that names the combo: the start, convert, IMAP, Exchange, format-page and profile tests, and any others, and change "sourceCombo" to "formatCombo". A plain text search for the old name across the whole solution is the check I trust here, and it should come back empty, comments included.

There are a couple of edge cases. Because the Name strings come from the string table and not from the field identifier, anything that finds controls by their Name property is not affected by this rename. That is worth keeping in mind if some test or helper uses Controls.Find instead of field reflection. The label has no test references that I know of, but it gets the same rename for consistency.

For tests, the existing suite already pins the behaviour that matters. After start-up the combo's SelectedIndex is 0. Setting the index drives the format handler, for example index 17 fills DestinationTextBox from the profile. Index 2 changes what BrowseOutputFolder proposes. If all of these pass against the new field name, the rename kept the wiring intact. A lookup of the old name should now fail, which confirms that no second field was left behind.